The "Add attachment" screen on a job's detail does not let a driver attach anything. The type table is empty, the screen has no title and no Cancel or Save buttons, and picking a picture changes nothing on the job. A driver needs to add a typed note, a picture from the picker, or a recorded voice note to the job they are working on. Each should be saved with the job so it reaches the back office. Cancel should simply close the screen. Without this, drivers cannot record what they find on site.

Right now ViewDidLoad only builds a TableViewSource, hooks its SelectedRowChanged and assigns it to the table. The source overrides RowSelected but neither RowsInSection nor GetCell, so the table shows nothing. The controller already has Saved, AttachmentTypeSelected and Cancelled events and an m_selectedType field, but nothing in it reacts to them. When a picture is chosen, the code opens Util.MyHelper.SharedPickerController in this controller and never learns that an image was kept. The controller also has no job or session to write to. So the screen looks like it works but does nothing.

I'll give the controller public Job and Session properties for whoever presents it to set. How each caller sets them still needs checking. I'll also add a single AddToJob(AttachmentType) that both Saved and AttachmentTypeSelected call with m_selectedType, and wire Cancelled to a Close helper. I'd rather use those existing events than add a second path from the nav buttons. The buttons use HandleBtnCancelClicked and HandleBtnSaveClicked, which presumably raise the events already, so a choice made by row selection and a choice confirmed by Save go through the same place. Close dismisses only when PresentingViewController is set, so the screen doesn't try to dismiss itself when it is pushed some other way.

For a note I show a plain-text-input UIAlertView. Cancel or blank text does nothing, and otherwise the trimmed text goes into Job.AddLog as a Note, followed by Session.SaveModifiedJob. For a picture I hand the shared picker's ImagePath to Session.AddPictureAttachmentTo. If it reports an error, AppDelegateCommon.SharedInstance.ShowAlert shows the message. To know when the picker kept an image, I subscribe to its ImageSaved just before showing it, unsubscribing first. The picker is shared, so repeated opens would otherwise stack handlers. The handler also detaches itself and sets SelectedType to Picture, which probably raises AttachmentTypeSelected and runs AddToJob.

A voice note records with AVAudioRecorder into Session.AttachmentDataPath. I create that directory first and name the file from the job number plus DateTime.Now.Ticks with an .m4a extension in MPEG-4 AAC. A UIAlertView with a Stop button stops the recorder. When FinishedRecording fires, the alert is dismissed, and only a successful recording is added as a Voice log entry with the file path and saved. The recorder lives in m_recorder so it outlives the method. The closures capture job and session in locals, so clearing the properties later doesn't break the callback. AddToJob closes the screen right after starting any of these. The alerts belong to no view controller, so they survive the dismissal.

The table source needs RowsInSection returning the number of AttachmentType values, and GetCell labelling each row with the localized name of (AttachmentType)row. That ties rows to the enum's order and assumes its values run from zero without gaps, which I'll note in a comment. If Job or Session is null, AddToJob returns and does nothing. Sending is the data layer's job: the new SessionDal code turns pictures and voice notes into raw-file messages and notes into remarks, each sent once. I only have to put them on the job and save it.

Tests should check these points. The row count equals the enum's count and the labels follow its order. A blank or cancelled note adds no log. A picture error shows an alert instead of failing silently. An unsuccessful recording leaves the job untouched. Opening the picker twice produces one attachment, not two. Cancel closes the screen without changing the job.